Under a culture with a non-Gregorian calendar, such as Thai, an issue's start and due dates come out wrong. They are sent to Redmine with the wrong year and read back wrong. Dates should be sent and read the same way whatever the user's current culture is.

The `StartDate` and `DueDate` getters hand their stored text to `DateTime.Parse` with no culture, so the parse follows the thread's current culture. The JSON writer formats a `DateTime` with `{0:yyyy-MM-dd}` and also uses no provider. Under th-TH, whose default calendar is Buddhist, the year comes out shifted. The same culture then reinterprets the year on the way back in. Numbers already go out in the invariant culture, so dates are the gap. I want both getters to parse with `CultureInfo.InvariantCulture`, and the writer to format dates with it too. That keeps the year Gregorian and the wire text matching Redmine's `yyyy-MM-dd`.

The setter still stores `value.ToString()` under the current culture. That text may not parse back under every culture, and the setter still needs a look. For now I'll correct its comment so it does not claim the getter always accepts it. The existing invariant-culture test should switch to th-TH after the hours are applied. It should set `@StartDate` to 2026-12-10, apply, and assert the value reads back equal. It should also assert the REST JSON contains `"start_date":"2026-12-10"`. The culture change belongs inside the try block so the finally always restores it.